The inline edit form reloads its record every time its parameters are set. Any parent re-render therefore wipes edits the user has not yet saved. A failed load also gets lost on a continuation thread and never reaches the renderer. The form should load once per record, and again after a cancel or save. It should keep edits otherwise, and surface load errors.

Right now OnParametersSet in TalratroDataviewForm calls GetEditDataFunc for RecId on every parameter set. It attaches a ContinueWith that assigns result.Result to DataModel and calls InvokeAsync(StateHasChanged). Every time the parent re-renders, the form fetches again and overwrites what the user typed. If the loader faults, result.Result throws inside the continuation, and nobody observes that exception. There is a second problem: DataModel is written off the dispatcher. A slow older load can also finish after a newer one and win.

I'm guarding the load with state kept on the base class. A Loaded flag and the last RecId decide whether to load. Cancel and a successful save clear the flag, and the modal form clears it when it is hidden. A LoadCount number identifies the current load, so a stale completion gets dropped. ApplyLoadedData marshals through InvokeAsync and routes a fault to DispatchExceptionAsync. I'm not comparing DataModel's key, because DataModel is null while the first load is in flight. Tests should check two things. A faulted loader should reach the renderer's unhandled exception. A re-render should neither call the loader again nor lose the edited value.